The POU location editor still lives in the old `_3S.ElreVia` namespace. It also refers to the tree table view control and the embedded resources under the `_3S` root. Most of the extension already uses `PELTELOR.ElreVia`, so this editor no longer lines up with the rest of the extension or the host assemblies it is built against. The editor and its designer partial need to move to the `PELTELOR.ElreVia` namespace and reference their controls and resources there. That lets the extension build as one consistent unit and lets the host and the tests open the POU location editor.

Right now the designer partial of `POUCodeLocEditor` declares itself in `_3S.ElreVia.EmbeddedRuntimeExtension.POULocation`. It types its `_treeTableView` field as `_3S.ElreVia.Controls.Controls.TreeTableView` and creates it by that name. It also gets the Build image for `generateCodeToolStripMenuItem` through `global::_3S.ElreVia.EmbeddedRuntimeExtension.Resources`. The code-behind partial has the same `_3S` namespace and usings. Its small-icon lookup also passes the manifest name "_3S.ElreVia.EmbeddedRuntimeExtension.Resources.POULoc_Small.ico", and its `DockingPosition` properties spell out the `_3S` type names in full. Other files in the extension already use `PELTELOR.ElreVia`, so these two partials are out of step with them.

The two halves of a partial class must agree on the namespace, so both files have to move together. The namespace declaration alone is not enough. Every fully qualified reference needs changing too: the control type, the `global::` resource accessor, the `DockingPosition` enum, and the manifest resource string. The string matters most because the compiler won't catch it. If the default namespace of the resources changes, the icon lookup probably has to use the `PELTELOR` prefix or it will quietly find nothing. I'll also drop usings the code-behind doesn't need, such as `LibraryManagerInterface` and `Engine`, as I go.

I'm keeping a plain rename in these partials rather than adding aliases or forwarding types. Leaving `_3S` names behind would only put off the mismatch. The `.resx` designer resources are keyed by member name, so `resources.ApplyResources` should keep working. A test should add the POU location object under a device, open it as an `IEditorView`, and check that the editor builds its tree view and loads its icon without error.